Parallel FTP uploads and the fast clean report success even when the server rejects the work. If a file upload, file deletion or directory deletion fails, the failure is dropped. The caller only notices that the Processed count stopped below Total. A read-only account, for example, makes a deploy or clean look like it succeeded while nothing on the server changed. The fast clean can also fail to remove parent directories it should have removed. These operations should still try every item, then raise the failures together so callers know the deployment is incomplete.

Today the parallel upload loop and both phases of CleanFastAsync give each item its own client. Each worker connects, does its work, raises ProgressChanged and then disconnects in a finally. Every worker body sits inside a bare catch that does nothing; one carries the comment "individual worker failure ignored". The inline comment in CleanFastAsync even admits that deletions can fail without any error reaching the caller. A refused STOR or DELE therefore vanishes. The Parallel.ForEach call completes normally, and the awaiting method returns as though everything worked.

The directory phase has a second problem. The directories list is sorted by descending slash count, but it is then handed to a single Parallel.ForEach. That call does not respect list order across its workers. A parent directory can be removed at the same moment as its children, or before them. The server then refuses it as non-empty, and the empty catch hides that too. Fixing the error reporting alone would expose this as spurious failures, so both have to be fixed together.

To fix reporting, I will collect exceptions into a ConcurrentQueue that workers share, not rethrow from inside a worker. Rethrowing would make Parallel.ForEach stop scheduling new items and wrap the error anyway. I want every file tried, because a half-applied deploy that names one error is less useful than a full pass that names all of them. Once the loops finish, a non-empty queue becomes a single AggregateException. In CleanFastAsync, one queue spans both phases. A failed file deletion must not skip the directory phase; the throw comes only after the last directory level. The catch in each finally around Disconnect and Dispose stays as it is, since a teardown failure after successful work is not a deployment failure.

For ordering, I will group the sorted directory list by slash count. Then I run one Parallel.ForEach per group, awaiting each before starting the next. GroupBy yields groups in the order their first element appears. Because the list is already sorted deepest first, the levels come out deepest first. Inside a level, the directories are siblings or cousins and do not contain each other, so they can still run in parallel under the same maxConnections limit. A directory whose child failed will fail in turn and be recorded too; that is accurate. The doc comment and the inline comment about Processed ending below Total need rewording to say failures are now collected and thrown.

Callers that relied on these methods never throwing will now see AggregateException. Anything upstream of DeployAsync or CleanAsync that catches only specific exception types probably needs a look. Progress semantics stay the same: the counter increments only on success, so it can still end below Total when an exception is raised.

For testing, I want a second fixture with the same pyftpdlib server and user but without write permissions, so every upload, mkdir and delete is refused. The test seeds an old.txt under a site folder and creates a target against that server. It should assert that CleanAsync and DeployAsync each throw AggregateException, and that the remote folder still holds only old.txt. That last check shows the exception reflects a real refusal and not a partial success. CleanAsync probably routes through CleanFastAsync and DeployAsync through the parallel upload; I should confirm that so the test covers the code I am changing.